Battle level scenes built for the tests have the ground and the HUD, but nothing in the level can be destroyed. So there is no way to check that a breakable object breaks when a player walks into it and plays its break effect. The built level should hold one such breakable crate near the middle of the room, so a battle test can cover that behaviour.

Right now the level builder makes a "Ground" box collider centred at 50, -0.5, 50 and scaled 100 x 1 x 100, so its top sits at y = 0. After that it sets up the BattleUi labels, the slot buttons and the game-mode objects. It places nothing the player can break. I want a crate at 50, 0.5, 60, which puts it on the ground near the room's middle. It needs a Rigidbody and a trigger BoxCollider so a walking player sets it off. It also needs a DestructibleEnv with m_eMoveMode set to MMO.Utility.MoveMode.TRASH, which I read as the mode where walking into it breaks it. Its m_deathEffect is a transform carrying Utils.ObjectInPool, so the break effect can go through the pool.

I build the crate inactive and turn it on only after its fields are set. That way DestructibleEnv's Awake/OnEnable sees a finished setup, and the effect object stays inactive. The trigger probably checks the "Player" tag, and the objects factory now sets that tag on the Player prefab. I still need to confirm how DestructibleEnv tests for the player. The test should open a battle, find the DestructibleEnv, move LocalPlayer onto it, and confirm the crate breaks and goes away with its effect played.